Two problems need fixing. First, an element that has both a fade-in and a fade-out configured never fades out, because the fade-out branch only runs when there is no fade-in. Both effects should apply, each over its own frame range.

Second, the script loader is broken. Tex2D declarations put their names into the same list as ordinary values, so the names and the values no longer line up. Clearing a script also leaves it unusable afterward, because it nulls out its lists.

In both alpha computations the fade-out check is chained as an else after the fade-in check. Whenever a fade-in is set, the fade-out block is skipped, even past Fadeout_Start_Frame. I want the fade-out check to be an independent if. It is evaluated after the fade-in check, so if the ranges ever overlap, the two factors multiply into a. I need to check that the fade-out multiplier is computed against aa_2 and EndFrame in a way that still makes sense when a has already been scaled. A test should cover an element with both fades and assert that alpha falls after Fadeout_Start_Frame.

In DsScript, a Tex2D line adds its name to ValueName, while the matching texture goes into TexData. That throws off the index pairing between ValueName and Values. I'll add a separate TexDataName list, initialise it in the constructor, and record Tex2D names there. The clear routine currently sets TexData and Values to null, so a later load would throw on Add. Instead it should end the textures and clear TexData, TexDataName, Values and ValueName, keeping all four as empty lists so the object can be reused. Any code that looks up textures by name probably needs to move to TexDataName, and that still needs a look. A test should load a script mixing Tex2D and plain values, check the names pair with the right entries, clear it, and load again.